Aborting a simulation fails to restore every circuit. When a "componentID.paramName" key or a line ID repeats in a later circuit, the restore throws partway and leaves the remaining circuits unrestored. Abort should restore all circuits, whatever the overlapping keys or IDs.

In AbortSimulation, visual_parameters is created once before the loop over _f531_, and every circuit writes into it. Its own comment admits that a "componentID.paramName" key repeated in a later circuit makes Add throw, which aborts the restore of the circuits after it. The data only matters within one circuit, so the simplest fix is to clear the dictionary at the top of each circuit, right after circ._f216f_(). Moving the declaration inside the loop would also work, but clearing keeps the existing declaration and comment placement. I'll rewrite the comment to say the dictionary is cleared per circuit.

visual_lines uses Add keyed by con.line.ID. The same line can probably be reached from more than one connector (one line, two ends), so a second Add would throw. Assigning through the indexer makes that idempotent, and the value is always the same flag anyway. A test should abort a run with two circuits that share a parameter key, plus a line that is connected at both ends. All circuits should restore without an exception.